On the main window, almost nothing responds. The timers never tick, so real-time reads stop. Clicking a status bar label does not open the status window. The firmware update, Save, Save ECU Data, Stop Engine and marker buttons do nothing. Editing the add/subtract and multiply/divide toolbar boxes has no effect when focus leaves them. Many menu items across the form are just as dead, and some have no handler at all. Every control and timer should do what it did before, so the form can be used again to tune and save to the ECU.

The handlers in this part of frmMain look correct on their own terms. Timer1_Tick guards against re-entry while a real-time read is pending. StatusBarLabel_Click calls OpenStatus. UpdateFirmware_Click checks myIpPort before loading firmware. Timer2_Tick and Timer3_Tick bump their counters. SaveButton_Click and MenuSaveEcuData_Click both call SaveToEcu, and MenuStopEngine_Click stops the engine through frmEthernet when ecuOnline is set. None of these subs says which event it handles. Each is a plain Private Sub with the standard sender/e signature, so nothing ever calls it.

That explains every symptom. Timer1, Timer2 and Timer3 can be enabled and disabled, and the code does that with Timer3.Enabled = False and Timer2.Enabled = False. But a tick with no subscriber does nothing. Timer2Count and Timer3Count never advance, so any wait loop that polls them probably spins until something else gives up. The same applies to the buttons and menu items. Their events fire into nothing.

The code offers two ways to wire them. One is AddHandler calls in the designer or in form load. The other is a Handles clause on each method, which is the usual VB pattern for controls declared WithEvents. I'm choosing Handles. It keeps the binding next to the code it triggers, and it matches how the companion partial-class files are being fixed. It also lets one method serve several sources. StatusBarLabel_Click will handle StatusBarLabel1 through StatusBarLabel6. MarkerButton1_Click will handle MarkerButton1 through MarkerButton4, which already works because it reads the colour from the sender's BackColor rather than from a fixed button. ToolStripAddSubText_LostFocus and ToolStripMultDivideText_LostFocus bind to LostFocus on their own text boxes and cast the sender to MyToolStripTextBox. That cast holds only while they stay bound to those two controls. Handles requires every named control to be a WithEvents field of frmMain, so the designer declarations probably need a check. If they aren't WithEvents, the form won't compile. I also need to confirm that no AddHandler for the same events exists anywhere, or handlers would run twice. A double-run Timer1_Tick is partly protected by its pending-read guard, but a double SaveToEcu is not.

The same fix reaches the other partial files of frmMain. There, the toolbar math buttons, the smoothing button, the find-ECU menus, the help entries, the plot and data-acquisition menus, and the digital-names menu all get Handles clauses. Names don't always match. ToolStripMenuAdd_Click binds to ToolStripAddButton, ToolStripMenuFindEcu_Click binds to MenuFindEcu, and ContentsToolStripMenuItem_Click binds to menuHelpManual, so each pairing has to be checked against the actual control name. Some menu items, such as MenuSetup, MenuFuel, MenuIgnition and the diagnostics entries, have no handler at all yet. Those need new short subs that call the existing Open routines.

There are edge cases. UpdateFirmware_Click must still refuse when myIpPort is 0 and show the "Please Find the ECU" message. MenuStopEngine_Click must do nothing while offline. Once bound, the marker handler will be reached from whichever window has focus, and it relies on the windowWithFocus codes 1, 2 and 19 described in its comment.

A test should open the form and confirm several things. Timer1 ticks lead to real-time reads. Each status label opens the status window exactly once. Save and Save ECU Data each call SaveToEcu once. All four marker buttons apply their own colour to the focused grid. Leaving either toolbar text box applies its value. It should also confirm that Timer2Count and Timer3Count increase while their timers are enabled.